Four child screens (SQL Server, Hyper-V, VMware and Office 365) share one forwarding handler for their StopServicePolling requests, and it re-raises the request upward with the advanced backup control as sender. Its name carries a "1" suffix, as if it belonged to a single "Control1" instance. The other shared forwarders, such as Control_LaunchSchedulerScreen, have no such suffix. The name misleads anyone tracing how polling gets stopped. I want it renamed to match its siblings and every subscription and detach site updated, with no change in behaviour.

At present, each launch path for the Hyper-V, VMware and Office 365 screens first detaches and then re-attaches four handlers on its child control: LaunchSchedulerScreen, RefreshSchedulerScreen, VersionInfoVisibleChanged and StopServicePolling. The first three point at methods named in the Control_ pattern. The fourth points at Control1_StopServicePolling. That method checks whether anyone listens to this control's own StopServicePolling event and re-raises the request with this control as sender. Its summary comment says so. The SQL Server launch path in another file does the same with method-group syntax. A cleanup block elsewhere detaches the handler from all four pages.

There is no fault in behaviour. The problem is the name. The "1" suffix reads like a designer-generated handler tied to one control instance, such as a hypothetical control1. It is actually a shared forwarder used by four different child screens. Someone reading the cleanup block, or searching for how polling gets stopped, could reasonably think a per-control handler exists for the others and go looking for it. The sibling handlers already follow the Control_ convention, so Control_StopServicePolling is the natural name.

I am choosing a plain rename over the alternatives the code suggests. I could give each screen its own handler, but they would all do the same thing: forward with this control as sender. That would only multiply code. I could subscribe with lambdas, but the detach-then-attach pattern depends on -= removing an equal delegate, and a fresh lambda would not match. That would quietly pile up duplicate subscriptions on every launch. I also won't convert the explicit new EventHandler<Util.StatusEventArgs>(...) wrappers in this file to method-group syntax, even though the SQL Server path uses that form. The two forms compare equal for removal, and mixing a style change into a rename makes the intent harder to review.

The references to update are the unsubscribe and subscribe pairs for hyperVControl1, vMwareControl1 and office365Control1 here, and the method declaration itself. In other files, I need to update the sqlServerControl pair and the four detach lines in the cleanup block. The compiler catches any reference I miss, since the old name stops existing. Anything that binds by string would not be caught that way, such as a designer file wiring handlers in InitializeComponent or reflection-based lookup. That still needs a search across the project, including designer and resource files. The summary comment on the method stays accurate as written, and the comment about which screens pass StopServicePolling upward does not name the handler, though it leaves out the SQL Server screen, which also wires it.

One subtle point is delegate equality on removal. It depends on the same method and the same target instance, not on the name at the call site. So as long as every -= and += names the same method, the guard against double subscription keeps working after the rename. If one pair were left on a different method, the build would fail rather than misbehave. That is the outcome I want.

Since behaviour is meant to be unchanged, a test should pin down the forwarding contract rather than the name. The cases are: a StopServicePolling raised by each of the four child controls reaches a listener on this control exactly once, its sender is this control rather than the child, and its Util.StatusEventArgs arrive intact. Launching the same screen twice should still produce a single forwarded event per child raise. After the cleanup block runs, a child raise should forward nothing.